When the grid centres or shifts its children after repositioning, a child transform in the list that has been destroyed makes the loop fail. Children that are gone should simply be skipped, so that the remaining items still get positioned and the layout doesn't break when items are removed.

After laying out children, the grid runs two passes over `list`. Each pass first computes bounds with `NGUIMath.CalculateRelativeWidgetBounds(cachedTransform)`, then in the horizontal branch moves every transform left by `c.extents.x` or by `b.extents.x*2f`, depending on the pass (a vertical branch also follows). If an entry in `list` has been destroyed since the list was built, `t.localPosition` is touched on a dead object. With Unity's overloaded null check, `t == null` is true for destroyed objects, so a guard at the top of each loop body is enough.

I prefer a per-iteration `continue` to filtering or rebuilding `list` beforehand. It is the smallest change, and the other entries are still offset the same way. How `list` is filled still needs a look, since entries that go missing between fill and use are probably the root cause. A test should destroy one child, then run this pass and check that the others still move by the extents offset without throwing.